The quote-import tests stop at reading quote files from the import folder. Nothing checks that a quote, once selected, actually turns into a filled-in invoice. I want a test that drops a quote file into a temporary import folder, picks it through the invoice's quote helper and imports it into the invoice. It should confirm that the recipient, items, quantities, prices, ICMS rate, payments, salesperson and discount all arrive on the invoice. It should also confirm that the quote is then listed as sold. Without this, a break in that mapping would go unnoticed.

The existing tests in this class work against a sample quote, `Exemplo`, with code T1, and they point `ParametrosSQL.Orcamento.DiretorioImportacao` at a temporary folder. What is not covered is the final step, where `ntNFe.ImportarOrcamento()` copies the active quote (`nfe.orc.OrcamentoAtivo`) into the invoice. I want one end-to-end test for that path. I will reuse the sample, rename it to T2 so it cannot clash with other fixtures, and put a `<Desconto>4.80</Desconto>` element right after `</ListaPagamento>` so the discount mapping is exercised too.

The import probably asks the user to confirm something through `Message_Box`. So I set `RespostaAutomatica` to always answer true, and I restore it in `finally` together with the original import directory, then delete the temp folder. Otherwise later tests would inherit a fake answer or a dead path. The folder holds exactly one file, so `ListarOrcamentos().Single()` is a fair way to select the quote, and it also checks that listing sees it.

The assertions pin down the recipient name and UF, both item codes in order, and the first item's quantity of 10, unit price of 2.50 and ICMS rate of 18. They also check that the payments total 74.80, that the seller code is 1 once leading zeros are stripped, along with the seller's name, that the discount is 4.80, and that `ListarOrcamentosVendidos()` returns only T2. The leading-zero trim is there because the seller code is probably stored padded. The sold-list check proves the import marks the quote as consumed. These expected values rest on what the sample quote contains, and I still need to confirm them against it. No production code changes here; this is a test addition only.